When claiming a mission reward with too little room in the bag, some item rewards can be given before the bag fills, while the mission stays unclaimed and can be claimed again. For example, one free slot with three weapons in the reward causes this. A claim should either fit every item reward or give nothing and show the full-inventory toast.

The reward handler in MissionItem walks mission.GetReward() and adds each item reward in turn. The comment above the loop says it checks for an empty bag slot before adding, so the check is probably made per item. With one free slot and three weapons, the first weapon can go in and a later one fails. getReward then stays false, so another tap gives the same items again. I want a single check before anything is given. I will count the slots all the item rewards need. A non-stackable item needs (int)asset.amount slots. A stackable item needs one slot only when InventoryManager.GetItemCount reports none held; otherwise it needs none. I set itemQuality on the looked-up item first, because the count probably depends on quality. If GetEmptySlotCount() is below the total, I show eToastMessage.FullInventory and return before the existing loop runs.

This is conservative in one case. Two rewards of the same stackable item that is not yet held each count a slot. Refusing too early is better than giving a partial reward. The mail claim probably has the same per-item pattern and still needs a look. The tests should free exactly one slot and tap claim on a three-weapon reward. They should then assert that getReward stays false and that exactly one slot is still empty, so nothing was given.